The level-select item script is harder to read than it needs to be. Its colour and alpha properties, its setup code and its map-preview builder are full of explicit upcasts to base Unity types, spurious float casts and opaque local names like flag, array, vector3, j and k. Anyone changing how the level tiles fade, lock or draw their preview has to decode the code first. The file should read like normal hand-maintained Unity code, with clear names and no noise, and every behaviour (colours, locking, collectible icons, preview pixels) must stay exactly as it is.

Right now LevelSelectItem reaches the colour of selection, label and image by casting each one to Graphic first, toggles image, collectible and collected through casts to Behaviour, sets the label text through a cast to TMP_Text, and sets texture2D's filterMode and wrapMode through a cast to Texture. The fields are probably typed as concrete UI components that already inherit those members, so the casts only add clutter. Likewise, `if ((bool)texture)` spells out Unity's implicit object-to-bool conversion, which a plain `if (texture)` already invokes.

The real readability cost is in the preview texture builder. It fills a Color array with theme.mapBGColor, then for each entity works out a centre, a size (either template.mapSize when mapMode is CustomSize, or the entity's original Size), and the bottom-left and top-right corners. It skips entities whose box is fully outside the map, clamps the corners, and blends template.GetMapColor(theme), forced to opaque, into each covered pixel by that colour's alpha. Tiles are then painted with theme.mapTileColor. All of that hides behind vector, vector2, vector3, vector4, j, k, a and array. I'll rename them to center, size, min, max, x, y, opaqueColor and pixels, which matches what each one is and makes the `y * width + x` row-major indexing obviously right. In Setup, flag becomes locked, since it means index is greater than the chapter's HighestLevel.

I'm choosing pure renames and cast removal over restructuring. The code hints at other cleanups — GetMapColor is called inside the innermost loop even though it depends only on template and theme, and the `&& !locked` in the collectible check sits inside a branch where locked is already false — but hoisting or simplifying either is a logic change, however harmless. Keeping this step strictly behaviour-preserving makes it trivial to review, and those can come separately.

The edge cases are in the numeric casts. Removing `(float)` from the Vector2 constructor arguments and from comparisons like `min.x >= width` relies on implicit int-to-float conversion, which gives identical values, so the out-of-bounds test still uses `>=` on the low corner and `<` 0 on the high corner as before. The clamps keep their asymmetric bounds: min is clamped to `width - 1` / `height - 1`, max to `width` / `height`. The `+ 0.01f` before FloorToInt stays on both bounds of both loops. I'm leaving the `(float)index <= (float)...HighestLevel` comparison in the label colour alone; it's harmless, and I'd rather not touch that expression in this pass. The Destroy call on the old texture still fires only when the reference is a live Unity object.

Nothing outside this class should need changes. Every rename is a local variable, and the public and internal surface — the alpha and fade properties, Setup, CheckCollectible and the texture builder's signature — keeps its names. I should still confirm that selection, label, image, collectible and collected really are declared as types exposing color, text and enabled directly. If any is declared as a looser type, dropping its cast won't compile, and the compiler will tell me.

To pin this down, a test should build the preview texture for a small level with an entity straddling the map edge, one fully outside, one with a semi-transparent map colour, and some tiles. It should then compare the resulting pixels with the current output. It should also drive Setup for locked, unlocked and completed chapters, checking label text and alpha (0.95 versus 0.65), lock visibility, image enabled state and collectible toggling, plus round-tripping the alpha and fade properties.